The force-update prompt's Update button always opens the Android store link, even on iPhone, so iOS players are sent to Google Play and cannot update. The button should open the store link for the player's platform, and the test should check this.

Right now `ForceUpdateManager.OnUpdateClicked` returns early if there is no resource. Otherwise it always calls `Application.OpenURL` with `_resource.downloadUrlAndroid`. The comment there even says this happens whatever the platform. The resource also has `downloadUrlIOS`, which is never used. The fix is to choose the link from `Application.platform`: use the iOS URL when it is `RuntimePlatform.IPhonePlayer`, and keep Android as the fallback for everything else. That keeps the current behavior for Android, the editor and other platforms. An explicit per-platform table would be possible, but only two links exist in the resource, so a single conditional is enough.

The test `ForceUpdate_ShowsBelowMinimumAndOpensLink` currently checks one click against the Play Store URL. I'll keep that first click on the default platform. Then I'll set `Application.platform` to `IPhonePlayer`, click again, and assert that `Application.openedURLs` holds both links in order: Play Store first, then the App Store one. Setting the platform in the test probably relies on the test double for `Application` allowing it, and it may need resetting between tests, which I should check.